The toolbar and command code no longer builds. The command kind is now exposed through a single enumeration, but this code still checks and filters commands with the older, unclearly named one. It should build again and treat pendant, caption and default commands exactly as it did before.

Three places in this file depend on the command kind. After a relayout, the bar reopens the dropped-down command, but it returns early when that command is null or is the pendant. `lI1II1II1` gathers the default commands through `GetCommands(..., true)`. A reverse loop disposes every caption command. Two compare `l1l1lIlll1` against members of `l111Ill11`, and the third passes one of them to `GetCommands`. On `NCommand`, that property now reads and writes `m_CommandType`, which is typed `CommandMeaning`, so these comparisons no longer compile.

I could cast the values, or keep `l111Ill11` alongside as a parallel enum. Either choice leaves two kinds to keep in step. So I switch every use to `CommandMeaning.Pendant`, `Default` and `Caption`. The pendant command, the docking manager, the MDI buttons and the toolbar arrange code need the same switch.

Some things still need a look. `CommandMeaning` must define these members with the same meaning. `GetCommands` and the collection indexer must accept a `CommandMeaning`.

A test should pin down three things:
- a dropped-down pendant is not reopened;
- caption commands are disposed;
- only default commands are returned.